The same text anchor draws in different places depending on where it is output. The WPF canvas and the PDF export do not agree on what the anchor values mean. Some values are understood by only one of them; in the other they quietly fall back to a default placement. As a result, mirror-row labels, free text, area names and title-block fields can sit differently on screen than on paper. Each anchor should name one exact point, and every renderer, plus label hit-testing, should honour it the same way.

TextAnchor carries two overlapping vocabularies. The WPF renderer switches on BaselineLeft, BaselineCentre, BaselineRight, Left and Centre, and sends anything else to top-left. PdfSharpRenderer switches on Start, End, Middle, Centre and Top, and treats Centre as both horizontally centred and top-placed. Most callers, including SymbolInstanceRenderer's mirror rows, TextElementRenderer and SheetRenderer, pass Start or End. WPF does not match those, so on screen that text falls to the top-left default instead of sitting on its baseline. End loses its right alignment entirely. LabelDrag uses yet another mix: Start, TopStart, End and TopCentre. That is the real defect: one name means different things in different places.

I'll collapse the enum to five names that each state a horizontal and a vertical position: LeftBaseline, CentreBaseline, RightBaseline, TopLeft and TopCentre. I'll then map every call by what the PDF output already does, since that backend interprets all of the old caller values. Start becomes LeftBaseline, End becomes RightBaseline, Middle becomes CentreBaseline, and Top and TopStart become TopLeft. Centre becomes TopCentre, because both backends already put the top of the text at the point and centre it. The symbol primitive, the placeholder caption and PageLinkArrow's horizontal label therefore keep their look. The comment on the text primitive, which says "centred on its point", is now loose and should say it hangs centred below.

The enum definition has to change along with every switch: WPF, PDF, LabelDrag, and any other renderer or SVG path. Symbol definitions may store anchor names, so how they are read and written needs a look. Tests should render each anchor through both backends and check that the origins match. They should also check that LabelDrag's hit box agrees with the drawn text for RightBaseline and TopLeft.